Some spots in the ad SDK's model code carry needless noise. Two response callbacks copy the response stream into a throwaway local before storing it on the saved state, and SwapBuffer casts values that are already AdContentGrid. Strip these out so the code is easier to read and analyzer warnings go away, without changing behaviour.

In both asynchronous response handlers, after EndGetResponse I call GetResponseStream, put the result in a local Stream named receiveStream, and then copy that local into savedState.streamResponse. The local is never used again, so I can assign the call's result straight to savedState.streamResponse. The WebException catch that sets imageHandlerCompleteEvent and returns stays as it is. In the second handler, the Close call on savedState.streamResponse and the clearing of savedState that follow stay in place too. The order of calls does not change, so a failure in GetResponseStream still goes to the same handler.

SwapBuffer swaps adContentGrid and currentAdContentGrid through a local acg and then returns currentAdContentGrid. The explicit (AdContentGrid) casts look redundant. I am assuming both fields are declared as AdContentGrid, and I should confirm that before dropping the casts. If adContentGrid has a broader type, removing its cast will not compile. No callers need to change. A test should check that consecutive SwapBuffer calls alternate the two grids and return the one that was swapped in.